When a level scene is entered, there is no map panel: the map only exists in the map scene. Code in the HUD has to guard against the map panel being missing. The map should be loaded once and kept across scenes like the other shared GUI views. Then it is always present, and the HUD can treat "on the map" uniformly.

GUILoader loads a fixed list of root views from Resources/Prefabs/GUI once and keeps them across scenes: the UI camera, the visible Canvas, the hidden NoCanvas holder and the EventSystem. The map is not among them. So in a level MapPanel.GetInstance() can be null, and MapHUD has to check for null before reading menuActive. Each caller that touches the map panel needs that guard, which is easy to forget. The simplest fix is to add "Map" to the views array so it is loaded and kept like the others. I'll also update the doc comment. The HUD null checks can then be dropped. I'd rather make the map always exist than keep sprinkling null checks.

This means a "Map" prefab must probably exist under Resources/Prefabs/GUI with the name the scripts look up. Whether the map scene also instantiates its own copy, which would duplicate it, still needs a look. Tests should cover going from map to level and back. Opening level 1 should work, closing a won level should return to the map showing the next level as current, and closing a lost one should leave the next level locked.